The signature program tests repeat the same success check in several places: every output folder must hold valid JPEGs for the signature with and without text, and the result file must read SUCCESS. I want that check defined once, so all signature tests verify success identically and stay in sync.

Right now the success-path tests for the Ixnetec and TopazSystems signature programs each loop over the two output folders. For each folder they load sig_with_text.jpg and sig_without_text.jpg with Image.FromFile, assert the raw format GUID equals ImageFormat.Jpeg's, and then assert the result file's text is exactly "SUCCESS". These are duplicated blocks, so a fix to one can miss the other. Other signature tests may carry the same block, which still needs a look. The Programs helper class already holds shared test plumbing such as Run and NewFolder, so a static helper there fits.

The helper takes the result path plus a params list of folders, which keeps the callers' two-folder case readable and also allows any number of folders. I fully qualify System.Drawing.Image because this file may not import System.Drawing. Disposing each image keeps the files unlocked for cleanup. Behaviour must match the old inline check exactly: same file names, the same JPEG GUID comparison, and the same exact SUCCESS match. The existing tests then exercise the helper.